The ASN.1 text value class only holds a string and cannot read a string element's raw contents in its real encoding, such as BMPString or UniversalString. It also cannot write itself back out, compare itself or report its kind. Certificate names in these string types need to decode correctly and round-trip with their original tag.

Today TextValue takes a string through a setter and keeps it in text, with no record of which universal string type it came from. Other encoded values, such as the new DateValue, BitStringValue and the GeneralizedTime handling in TimeString, each implement WriteTo, IsEqualTo and GetKind over EncodedValue2. TextValue needs the same so it can take part in reading and re-encoding. I'll add a constructor that takes the tag and the content bytes and store the tag in a field that defaults to ValueKind.Utf8String. That keeps values created without a tag behaving as UTF8String.

One helper picks the encoding: tag 30 (BMPString) is big-endian UTF-16, tag 28 (UniversalString) is big-endian UTF-32 without a BOM, and every other tag uses UTF-8, which covers the ASCII-based types. WriteTo re-encodes with that same encoding under the stored tag. A BMPString therefore round-trips to the same bytes, provided decoding did not replace any invalid sequences. GetDisplayText returns the text, and equality compares text only, so values with different tags but the same text count as equal. That is a choice I should keep in mind. Tests should decode and re-encode each of the three encodings and check GetKind.